RechargeDetailsFromChartHeaderResponseViewModel cannot be built around an existing response together with a navigation context, and callers cannot choose whether dirty tracking starts right away. Other entity wrappers in this namespace are gaining this. This one should match so it can be used the same way.

Today RechargeDetailsFromChartHeaderResponseViewModel derives from BaseEntityWrapper<RechargeDetailsFromChartHeaderResponse> but declares no constructors of its own. Callers therefore cannot wrap a response entity with an INavigationContext. The sibling wrappers in ViewModelBase (GeneralLedgerTransactionDetailViewModel, SalesLedgerInvoiceSearchRequestViewModel and GeneralLedgerTransactionDetailRecoveryMainViewModel) are each getting an (entity, context) constructor and an (entity, context, isStartMarkingDirty) one, so this class should follow the same pattern. I need the using for EvraTo.Framework.Common.Services to bring INavigationContext into scope.

Both constructors are thin pass-throughs. The two-argument one calls base(entity, context). The three-argument one calls base(entity, context, false, isStartMarkingDirty), keeping the literal false in the third position just as the siblings do. I am not adding the context-only form that builds a fresh entity. This is a response type, so callers always have an existing response to wrap. A test should confirm that the isStartMarkingDirty value reaches the base class and that the supplied entity is the one the properties read from. I should probably also check that existing callers still compile now that the class declares explicit constructors.